When the history store's batched write to the database fails (the database refuses the insert or throws for any reason), the batch is already taken out of the in-memory queue, so those readings are silently lost: they end up neither in the database nor in the cache. Failed writes should be kept and written later, once the database accepts them again. A caller who explicitly flushes should still see the error rather than have it hidden.

Right now Flush drains _pending into a local batch under _flushLock, opens a connection, runs the insert transaction and then caches the batch. The existing comment says it plainly: once the batch is dequeued, an exception in that block drops the entries from both the queue and the database. The timer callback calls Flush directly, so an exception there escapes on a thread-pool thread. The call in Add that fires once _pending.Count reaches 100 would throw straight into the caller's Add. My plan is to catch the failure inside Flush, put the batch back at the front of the queue ahead of anything that arrived in the meantime, and rethrow. Keeping the original order matters because the pivot grouping relies on each entry's rows being contiguous by Id. Swallowing the error inside Flush would be simpler, but then an explicit caller could never tell that data is not persisted. So I'll wrap the timer delegate and the threshold call in Add in a try/catch instead. Clear also has to be serialised against Flush through _flushLock, and I'll update that comment.

The test in the store's test class should add a BEFORE INSERT trigger that raises ABORT on HistoryRecords, add one entry, and sleep past at least one 3000 ms tick. HasRecordsForSlave(7) should then throw a SqliteException, which probably comes from a flush before the query. After the trigger is dropped, the same call should return true, and GetAll should hold exactly one row, so the retried entry is written once and not duplicated.